The placement code that writes results back onto parts and cut-off pieces is very hard to read. Every call on a Piece or a part collection goes through an opaque numbered method such as method_5, method_26, method_11 or method_12, so a reader cannot tell whether a line sets a coordinate, flips rotation, or counts items. Give these Piece and collection operations names that say what they do, and update every caller, with no change in behavior, so the packing logic can be reviewed and maintained safely.

In this file, committing a placed part looks it up with Parts.method_11(num), compares RotationFlags[num] against method_29 and calls method_26 if they differ. It then calls method_5 and method_7 with the scaled x and y, method_31 with currentSheet + SheetOffset, method_26 again if the node is marked, and method_37(true). AddWastePiece builds a Piece, sets position, sheet and the placed flag the same way, adds it with CutOffParts.method_1, and sets its id with method_28 from method_12().ToString(). CheckInput tests Parts.method_12() == 0. From that usage the meanings are clear: get item, is-rotated, toggle rotation, set X, set Y, set sheet index, set placed, add, get count and set id.

I want to rename these on Piece and on the shared item collection rather than wrap them in helpers here. Wrappers would leave the numbered names in every other caller. The collection type is used by the widget grouping code and by the commit and cut-off paths elsewhere, so those callers all have to move to the new names in the same step. Clear, Sort and SetSortingFlag come along for the same reason, and so do method_35 becoming SetCutLayout, method_33 becoming SetRotatable, and the getters for sheet index and id. gclass91_0.method_19 and similar calls on other types are outside this pass, so I leave them alone here.

This is purely a rename, so the order of calls must stay exactly as it is. Rotation is toggled before the coordinates are set and toggled again when the node is marked. The waste piece's id is read from the count after Add, so it is one-based. A test should run a small known layout before and after and check that every part's X, Y, sheet index, rotation and placed flag match, and that cut-off pieces keep their ids.